The export to an Access database misbehaves in several ways. A polygon whose class name contains LRCL is written twice, once by the polygon pass and again by the other-layer pass. A field type written as lower-case "db" is not treated as Double. A "C" field with a missing or non-numeric length crashes the table creation. A field named in the config but absent from the feature class breaks the value read. Update-area coordinate handling is skipped when the layer name is not already upper-case. The export should finish and write each feature once.

In the feature sorting loop, once a feature is in arrList, it is tested for the CL range list and then, in a separate and independent if, for the LRCL/RANP/XFZ class names that send it to pFeatureListOrtherlayer. The comment above says outright that an LRCL polygon lands in both lists. Because the two tests are not exclusive, the other-layer pass exports it again. The intent is that the polygon pass owns those features, so I will make the name test an else-if of the branch just before it. I still need to check the earlier branches of that chain. If the polygon bucket is added in a branch that is not directly linked to the CL range if, then an else-if only guards against the CL range case. I'll read the full chain before I assume the polygon case is excluded.

In building the column definitions, the Double test upper-cases the type for "F" but compares the raw "DB". So "db" or "Db" falls through to the other checks and probably gets no column at all. Upper-casing both sides makes it consistent with the "I" and "C" tests.

For "C", the code calls int.Parse on fieldWithAlias[2]. If the config gives "C" with no length, that throws IndexOutOfRange. If the length is not a number, it throws a FormatException. Either one kills the whole export. I'll guard the array length and use TryParse, and fall back to Memo when the length is missing, unparsable or greater than 255. Memo is the choice that cannot truncate data, so it is the safer default than guessing a Text size. Values of 255 or less still produce Text(n) using the original string.

When reading values, FindField returns -1 for an unknown field, and get_Value(-1) throws. I'll check the index and use DBNull.Value when it is negative. I'll also wrap the read in a try/catch that yields DBNull, because some field types can throw on access. The code that follows already emits "Null" for DBNull, so a missing field becomes a null column and not a crash. The catch is broad, but for a bulk export, writing a null cell is better than aborting. The INSERT column count also stays aligned with the CREATE statement.

In the coordinate section, sdeLayerName is compared as-is against m_UpdateAreaName, which the comment says is upper-cased. A mixed-case layer name therefore never takes the vertex-conversion path. CreateT upper-cases before comparing, so I'll do the same here. That keeps table creation and row insertion agreeing on which layer is the update area. I'll update both comments to describe the new behaviour.

Tests should check that an LRCL polygon appears exactly once in the output. They should check that a "db" type yields a Double column. They should check that "C" with no length, a non-numeric length, and a length of 300 all give Memo, while "C" with 50 gives Text(50). A config field missing from the feature class should produce a Null value without throwing. A lower-case update-area layer name should get its coordinate records written.